Two campaign progress bugs need fixing. A hole run that is faster by less than a whole second is not saved as a new best time and is reported as not better. And after finishing level index 0, the game wraps back to the first level instead of going on to the next one.

Right now, when a hole is hit, GameProgressManager looks up the previous best in CurLevelPassState.bestHoleHitTimes. It compares the old and new hitTime only after casting both to int. Because of that truncation, a time of 12.9 against 12.1 counts as equal, and the improvement is thrown away. The fix is to compare the floats directly. The difference is already computed from the raw values, so it will stay fractional and consistent with that comparison. Equal times will still not count as better.

In the branch where every level is passed, the next-level choice wraps to LevelsData[0] when lastPassedLevelIndex is the last index or 0. The second condition looks like a mistake: finishing the first level should move on, not loop back to it. I'll keep only the last-index check.

Tests should pin down two cases. A sub-second improvement must be recorded and reported as better. With all levels passed and index 0 as the last passed, the next level should be the second one.